Every caller of LancerRemplirTablesSqlEtatBudgetCalcEtatsPriberelAndCalcForTag has to pass the PDF file name, the output choice and the RDLC-open flag. That holds even when the caller only wants the SQL tables filled and produces no PRIBEREL report. Callers that produce no output should be able to leave these three arguments out.

Today LancerRemplirTablesSqlEtatBudgetCalcEtatsPriberelAndCalcForTag requires six arguments. The last three, szNameForFilePdfEtatPRIBERELArg, szChoixSortieForEtatPRIBERELArg and vbOpenEtatWithRDLCArg, only concern how the PRIBEREL report is output. The method body starts by building a StruTbaTbq from ArgumentsDAO and ClassesDAO to reinitialise working state, so probably most callers only want the table filling. They end up passing empty strings and null by hand. Several DAO methods elsewhere have the same pattern and are getting defaults too, such as bGetFlagNauResultatOK, PrepareNumAutoUser and bDroitModifDatasOneFacture. I am making the three output parameters optional, with "" for the two strings and null for the nullable bool. I keep `ref strFiltrePrcp01Arg` and bWithStruFiltrePrcp01Arg required, because a ref parameter cannot take a default.

I could add an overload without the three parameters instead. That would double the entry points, and the other DAO methods are getting default values too. An empty string and null have to keep meaning "no PDF output chosen" in the code that reads them, and that still needs a look. Existing callers that pass all six arguments compile unchanged. A test should call the method with only the first three arguments and check that the tables come out the same as when "", "" and null are passed explicitly.